In the shop's team picker, the team buttons show both the "SELECT" and "SELECTED" labels when the scene is built, because both labels start out visible. Swiping between teams also doesn't update the selection state the slider tracks. When the shop is reopened, it should show the currently chosen team. The wanted behaviour: labels start hidden until the button decides which one applies, paging through teams keeps the slider in sync, and opening the shop shows the selected team.

Right now the team button template makes two text objects, L_Select and L_Selected. Both sit at the same position, 0, -80, and both stay active from creation, so they overlap until some script turns one off. I'll create them inactive with the existing `Off()` extension on the GameObject. Then whatever controls the team button, probably its refresh logic, turns on the right one. I still need to check that the team button code actually activates one of them in every state, including unpurchased teams where the cost holder shows. If it doesn't, both labels would stay hidden.

In the teams section, the page snapper (`snap`) and the `SliderSelect` on `content` don't talk to each other. Changing page moves the view, but the slider never learns which item is current. The snapper already raises `onPageChanged`, so I'll add `slider.selectItem` as a listener. That is simpler than having the slider poll scroll position. I need to confirm that `selectItem`'s signature fits the event's argument type. Related: `openShop` currently only plays the select sound and activates the shop. I'll have it also call `slider.ShowSelected()` so the view lands on the chosen team each time the shop opens. `slider` is declared before `openShop`, so the local function can capture it.

Separately, in the sound toggle setup I'll change `t.Get<Image>()` to `t.GetComponent<Image>()`. I'm not sure exactly how the `Get` helper behaves on a Transform here, so asking Unity directly is clearer. A test should check three things: after build, both labels are inactive; firing `onPageChanged` updates the slider's selected item; and opening the shop scrolls to the saved team rather than page zero.